When a global filter is switched on but the collection itself has no search terms, the variants in the collection are not filtered at all. Every variant stays visible whether it passes the global filter or not. The collection should respect any enabled global filter on a full refresh, when a single variant is filtered, and when a variant's property changes.

In this collection, filtering is gated on HasSomeToSearch() alone. That gate appears in three places. The property-changed handler only calls Filter(variant) when it is true. The full recompute uses it to decide whether to run the search over all variants or, probably, to let everything pass. Filter(argVariant) treats a variant as passing outright when it is false. So with no local search terms, SearchManager.Filter is never consulted, and a global filter enabled through SearchManager has no effect on this collection.

I'll widen each gate to HasSomeToSearch() || SearchManager.IsAnyGlobalFilterEnabled(). I'm keeping the existing SearchManager.Filter path rather than adding a separate global-filter pass, on the assumption that SearchManager.Filter already applies global filters alongside local terms; I still need to confirm that. The three sites have to stay consistent, or a property change would never re-filter a variant that the full recompute filtered out.

Tests should cover: a global filter enabled with no local terms hides non-matching variants; changing a property re-evaluates whether the variant passes; with neither local terms nor a global filter, every variant still passes.